In the Time Series Data Report Generator, when I click a data view cell that still shows the placeholder and open the structure or field drop-down, picking the first item in the list does nothing: the cell keeps its placeholder. Every other item fills the cell. The first structure or field should be selectable like any other, so that reports can include it.

When a structure or field cell in DataViewOptionsFlexGrid still holds strDefault, the code pre-selects index 0 in StructureListComboBox or FieldListComboBox before showing it. If the user then picks that same first item, the selection never changes. So the handler that writes the pick back to the cell probably never fires, and the placeholder stays. I should confirm that the write-back is tied to a selection-change event. For cells with a real value, the loop picks the matching item, and the last match wins. That path is fine, because re-picking the current value leaves the cell correct anyway.

The fix is to set SelectedIndex to -1 for placeholder cells, so any pick, the first item included, is a change. The alternative is to write the cell on a click or close event too. That would touch more handlers and risk double writes. I also need to check that nothing reads SelectedIndex while it is -1 and treats it as a valid index. A test should open the generator on a small .BD1 with several structures, pick the first structure and field into placeholder cells, and check that the cells and the resulting report contain them.